Procedure tests currently break when they use grouped argument queries or read a procedure's status output. The test configuration has changed: grouped rows are now identified by a group id and carry their query in a query-value column, and the status out parameter has a new name. The test runner still uses the old column names and the old parameter name. As a result, grouped arguments are not prepared, and the run status is reported as failed even when the run succeeded. Procedure test runs should once again group their arguments correctly and record the real status.

Form1 prepares grouped query arguments in two steps. First it filters sDataGridTestConfigChild rows with CBool on an IS_GROUP_ARGUMENT cell. Then it groups those rows by a QUERY cell. The child grid's columns are now different. A row belongs to a group when its GROUP_ID is not DBNull, and the argument query text lives in QUERY_VALUE. So the filter should test for a non-null GROUP_ID, and the key should come from QUERY_VALUE. The anonymous type's QUERY property can keep its name, so code further down that reads .QUERY and .Groups does not need to change. One thing still needs a look: whether a row could have a GROUP_ID but an empty QUERY_VALUE. Such rows would end up together in one group with a null key.

The run loop reads the status from cmd.Parameters("P_STATUS"). That lookup throws when the bound parameter is named differently. The Catch block then sets queryStatus and isRunSuccess to 0, so every run looks unsuccessful. The lookup should use "P_OUT_STATUS", which is the name the parameter-binding code now uses. I should confirm that name where the parameters are added. Tests should run procedures against a seeded package. They should check that OUT_QUERY_STATUS holds the procedure's count and that IS_SUCCESSFULL_RUN is set, and that grouped multi-column arguments such as P_PAIR's name and city produce one run per argument row.